The DalbeVia task scripts still import the old JALVOTIA, DataActivity, Algorithm and Opihummer namespaces, and some of them are never used. The task needs to build against the NewMuri framework so it can run from the new task-mode entry point. Tutorial code that uses the Jalvotia tutorial names has to keep compiling.

This file currently imports Algorithm.AlgorithmGroup, DataActivity, JALVOTIA, JALVOTIA.Core and Algorithm.BlockRandomizedDistributionSimple, along with the MillisecondStreams and DistributionStreams aliases. Its tutorial types, which are probably the tutorial Tros, the Tros config, the tutorial task and the stimulus and response views, now live in NewMuri as the Muri* classes. Other DalbeVia files are switching to NewMuri and NewMuri.Core in the same way. I also drop the stream aliases and imports that nothing in the body seems to use, though I still need a compile to confirm they are unused.

I could rename every reference in the body to the Muri* names. Instead I add using-aliases that map JalvotiaTutorialTros, JalvotiaTutorialsTrosConfig, JalvotiaTutorialTask, JalvotiaTutorialStimulusView and JalvotiaTutorialResponseView onto the NewMuri types. This keeps the class body as it is and makes the change small. The other files use the same pattern for JalvotiaDataset and JalvotiaRoutedController. One risk is that an alias name could clash with a type still reachable through another import; this file no longer imports JALVOTIA or JALVOTIA.Core, so that would have to come from NewMuri, NewMuri.Core, CoreTP, TaskPattern or UnityEngine. The check I rely on is that the project compiles and that the tutorial phase still starts from the new entry point.